When the card database is filtered by a reference range, the SW3 send-data query fails or misbehaves. In both the SQL Server and OLE DB paths, the query text runs the start reference straight into the AND keyword, so the statement is malformed. Separately, two reader commands are wrong. The trigger command has a stray "+" in its body. The exit "access granted" command is always addressed to reader 1 instead of the reader that triggered the event. The range query should run correctly, and both commands should be well-formed and go to the triggering reader.

In the SendDataSW3 path, when the reference range applies, the else branches build the SELECT by concatenation. The text ends with "REFERENCE >= ", then Class_References.CardDB_StartXREF.ToString(), then "AND REFERENCE <= ". Nothing separates the number from AND, so with a start of 100 the server receives "REFERENCE >= 100AND REFERENCE <= ...". That is a syntax error, or at best something the parser reads in an unintended way. The same slip appears in both the SqlDataAdapter and OleDbDataAdapter versions, so neither backend can load range-filtered card data.

The fix is a leading space on the " AND REFERENCE <= " literal in both places. I could parameterise the start and stop references as the code already does for @ID_NUMBER and "?". That would be a bigger change, though, and in the OLE DB branch it would make positional parameter order matter. The smallest correct step is the missing whitespace. Everything else in the query stays the same: the column list, DISTINCT, the ID_NUMBER/STATUS condition, and how the parameter is bound.

The first device command is "T3000[T1 N<reader> S35 X0 + V0]". Every other command I build has tokens separated only by spaces, for example "S24 X... V0". The "+" between X0 and V0 looks like a leftover from string concatenation that ended up inside the literal. The device probably either rejects the message or treats "+" as a bad token. Removing it gives "S35 X0 V0", which matches the other commands.

The second command, sent on the exit "Access Granted" transaction, hardcodes "N1". The S35 command already addresses Class_References.Triggered_ReaderRef. On a site with more than one reader, the exit grant goes to reader 1 no matter which reader raised the event. It should use Triggered_ReaderRef the same way the S35 command does. The X value, SW3_CardDB_Used_Ref, stays as it is.

Edge cases: the start and stop references are probably numeric, so ToString() yields plain digits. If either value is empty or not numeric, the query is still invalid, but that problem existed before and is separate. Triggered_ReaderRef has to be set before the exit command is sent. The S35 command already depends on it, but I should confirm it is populated on the exit path too. I should also check the rest of the file for other concatenated queries that run a value straight into a keyword.

For tests, I would pin down the exact SQL text produced for a given start and stop range in both the SQL Server and OLE DB branches. The assertion should be that there is a space before AND, and ideally the query should run against a test database. For the device commands, I would capture what TransmitMessage receives and check two things. The S35 message should be "T3000[T1 N<r> S35 X0 V0]" with no "+". The S24 message should carry the triggering reader number rather than 1, for instance when the trigger comes from reader 2.